On the promotion create/edit page, clicking a customer group's name in the grid should show that group read-only, with its customers, in the customer-group profile page. The group list, promotion report and group-creation pages are moving to that profile page too. All group links should land in the same place, consistently.

In the row-binding handler of MarketAnalysis_CreateOrEditPromotion, the customer-group name link builds a URL to EditCustGroup.aspx. It passes from=CreateOrEditPromotion, ID set to the link's CommandArgument, and op=VIEW, then opens it through ShowModalDialog2 as "MarketAnalysis_ViewCustomerGroup" at 750 by 580. The other entry points are switching to CustomerGroup/CustomerGroupProfile.aspx, keyed by custgroupkey with an Enabled flag. That includes CustGroupList, PromotionReport and CreateCustGroup's display button. If this page stays on the old editor, it becomes the one path that still opens it.

I'll follow the same convention here: custgroupkey takes the CommandArgument and Enabled=false, since this link is view-only. The separate ibtnEdit dialog stays as it is. The "from" parameter has no equivalent in the new query string, so I'm dropping it. I still need to check whether CustomerGroupProfile or its closing script relied on it. A test should check that the name link's linkPath points at the profile page with the row's key and Enabled=false, and that the page lists the group's customers.